Parsing code for state-body messages needs to read signed blocks, timestamped blocks, transport-encrypted blocks and the kind of a buffer through the crypto wrapper, in the call forms that code uses. The wrapper lacks these entry points, so that code cannot build or run.

The wrapper already has SignCheckValid with out parameters, including a confirmation degree, plus Buffer_GetType returning a VALRERELBuffType. It also has stubs like SignCheckValidExt that return ErrLibraryNotLoaded. The parsing code, probably DocOpParser and the new Mailer helpers among others, calls forms the wrapper doesn't offer: a ref-based SignCheckValid without the degree, Timestamp_RemoveP, SkipTransportable, and a Buffer_GetTypeEx that reports the type through a ref parameter and an int result. I'd rather add thin overloads that forward to what exists than rewrite every caller. The ref SignCheckValid forwards to the out form and drops the degree. Buffer_GetTypeEx wraps Buffer_GetType and always returns 0.

For the timestamp and transportable operations the wrapper has no engine call to forward to. So, like the other stubs, they return ErrLibraryNotLoaded. Timestamp_RemoveP must set its out content to null. SkipTransportable leaves the caller's ref content untouched, and callers still need a check that they treat that error as failure. A test should pin down three things. Buffer_GetTypeEx must agree with Buffer_GetType and return 0. The ref SignCheckValid must return the same code as the out form. The two stubs must return ErrLibraryNotLoaded.